The startup code in the merchant terminal's `Program` spells out some types with full namespace paths, such as `System.Net.DecompressionMethods` and the `EvviRa.MerchantTerminal.Runtime` device-profile types. Nearby code like `WindowsDeviceProfileCollector` uses short names. This mix makes the startup path noisier and harder to scan. I want the names written consistently and readably, with no change to behaviour.

Today the `HttpClientHandler` setup builds its `AutomaticDecompression` value from `System.Net.DecompressionMethods.GZip | System.Net.DecompressionMethods.Deflate`. The device-mode block declares and constructs `EvviRa.MerchantTerminal.Runtime.WindowsDeviceProfile` and calls `EvviRa.MerchantTerminal.Runtime.DeviceModeRecommendation.Evaluate` with its full path. In the same block, `WindowsDeviceProfileCollector.Capture()` is called unqualified, so the Runtime namespace is probably already imported and the long forms are just leftovers. I'll shorten them to `DecompressionMethods`, `WindowsDeviceProfile` and `DeviceModeRecommendation`. Semantics stay identical: the same enum flags and the same fallback to a default-constructed profile when `Capture()` throws. The same `device_profile_unavailable` diagnostic is still recorded.

I'm not touching any other file. I still need to confirm that `System.Net` is in scope, through a using directive or global usings. I also need to check that no other `DecompressionMethods`, `WindowsDeviceProfile` or `DeviceModeRecommendation` is visible from another imported namespace, because that would make the short name ambiguous or resolve to the wrong type. Adding an alias or a using is a fallback only if the build complains. A successful compile is the real check here. A test can still confirm the handler enables gzip and deflate and that a failed profile capture still yields a default profile for the recommendation.